Across the mini-games, the field that holds the fade screen is named `FSCreen`, and its handler is `FSCreen_FadeEvent`. The capital C in the middle is a typo-like casing that doesn't match the camelCase used for the other private fields next to it, such as `canClick` and `girlCalc`. The name should be fixed to match the codebase's conventions in every game that uses it, with no change in behaviour. Consistent names keep the games easier to read and search.

In this game, `Start` creates the fade screen with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`, stores it in `FSCreen`, and subscribes `FSCreen_FadeEvent`. When the state returns to INVISIBLE, that handler sets `canClick` to true. The round-advance path calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`. The casing looks like a slip on "FScreen", and it sits oddly beside the field names around it. The same slip was copied into several other games, including Cap7.Game3, Cap7.Game6, Cap8.Game4, Cap8.Game5, Cap9.Game3 and Cap10.Game1. Fixing only one of them would leave the inconsistency in place, so I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent` everywhere.

This is a pure rename. The field is private or has default access, so nothing outside each class should reference it, though a project-wide search is still worth running to catch other files and comments. Cap9.Game3, for example, has a comment that names the handler. The subscription must stay paired with the handler under the new handler name. Because the field is not serialized through a public or `[SerializeField]` member here, renaming it shouldn't break Unity scene data, though that is worth confirming for each game. No new tests are needed beyond compiling and checking that the fade still re-enables clicking and advances the round.